In the object tree's shared context menu, the "生成脚本" (generate script) commands act on whatever tree item is currently selected, not on the item that was right-clicked. Right-clicking does not change the selection, so scripts can be generated for the wrong object. The commands should target the item the menu was opened on.

The click handler returns unless the menu item's Tag is an int, because only the command items are tagged and the parent "生成脚本" item is not. It then takes its target from _treeViewMain.SelectedItem, reads the TreeViewItem's Tag as an Element, and builds the script from that. The menu is shared across tree items. A right-click opens it on the item under the cursor, but that item is not selected, so the selection can still point at a different node, or at none. The script then comes from the wrong object, or nothing happens.

I'll get the target from the menu itself. From the clicked command I step to its parent, the "生成脚本" item, and from there to the ContextMenu. That ContextMenu's PlacementTarget is the TreeViewItem the menu was opened on. The cast assumes the command always sits directly under a MenuItem. The ContextMenu or its PlacementTarget may be null or not a TreeViewItem, so the existing early return covers those cases. I could instead select the item on right-click, but that changes how selection behaves everywhere else. I still need to check how the menu is attached to each item so that PlacementTarget really is the TreeViewItem and not some inner element. A test should right-click an item that is not selected and check that the script is built for that item.